PlugInProxy has some awkward code. Several catch blocks copy the caught exception into a throwaway object variable before logging it. CreateIValidityConnections compares m_IsValid against a local boolean constant instead of testing it directly. This makes the class harder to read. It should be tidied up, with logging and handler attachment behaving exactly as they do now.

Three catch blocks in PlugInProxy do the same thing. One is in a loop near the top, one is in the method that builds searchResult, and one is in the method that returns pCustomAttr. Each assigns the caught Exception to a local `object pException` and passes that to LogException. The extra variable adds nothing. Passing e directly gives LogException the same exception, so I'll drop the local. LogException probably takes an object parameter, given how it is called now. I should check its signature to make sure a direct Exception argument binds to the same overload and doesn't pick up a different one.

In CreateIValidityConnections, a local `const bool _true = true` is compared with m_IsValid. For a bool, `_true == m_IsValid` is the same as `m_IsValid`, so the condition keeps its meaning. The handler is still attached only when the proxy is valid, iValid is non-null, and no delegate exists yet. The behaviour is unchanged, so no new test is needed. Existing tests should still show that exceptions are logged and that repeated Initialize calls don't subscribe the handler twice.